The scene-building code repeats the same small construction patterns across several files. Placeholder sprites get built inline in one place and through a helper on FrontScenes in others. Manager objects get created and then have their component added in two separate steps. Labels go through a thin wrapper around Make.Text. There is also an unused local in Level. The aim is one consistent way to do each of these, with the scenes built exactly as before.

In LevelScenes, Level stores the result of Common(world) in a local gui that nothing reads. In Common, the LevelManager and GameplayManager are each made by calling Make.Obj and then AddComponent on the returned object. Make.Add<T>(name) already does that in one call: FrontScenes and MenuScenes use it for Image and SpriteRenderer children. The MiddleBounceTutorial sets arrow, check and x with inline new Sprite { name = ... } initializers. FrontScenes has its own Sprite(name) helper that does the same thing, and MenuScenes reaches across to FrontScenes.Sprite and FrontScenes.Label. That couples the menu builder to the front-scene file for trivial helpers.

I'll put the sprite helper on Make as Make.Sprite, next to Make.Text and Make.Add, so every scene file uses one shared helper. FrontScenes.Sprite and FrontScenes.Label then disappear, and their callers in FrontScenes and MenuScenes switch to Make.Sprite and Make.Text. Label only forwarded to Make.Text, so this changes nothing. I could have kept FrontScenes.Sprite and called it from LevelScenes, but that would spread the cross-file dependency rather than remove it.

I'm also folding the duplicated AchievementNode and NextBar wiring in CommonPrefabs into shared helpers while I'm there. The one thing to watch is object and component names. Make.Add must name the GameObject "LevelManager" or "GameplayManager" as before. The order must stay LevelManager first, since the comment says its Awake loads the save the others read. Make.Sprite must set the sprite's name exactly as the old code did. A test should build a level scene and check those object names, the component on each, and the tutorial sprite names "arrow", "check" and "x".